When an employee has no resource membership id with an empty Source, the day view crashes on refresh because it calls ToString on a null id. It should show no data instead of failing, since such employees still need to open the client.

In the constructor, _resourceId is the first id with an empty Source across all memberships of all employments, found with FirstOrDefault. When nothing matches it stays null. Refresh then passes a lambda to DoAsyncWork that calls _resourceId.ToString() to fetch the day's ResourceMembership, and that throws. The null id is the cause, not the fetch. I could throw earlier or make the lookup pick some fallback id, but choosing an arbitrary membership would show the wrong data. So I guard inside the lambda: if _resourceId is null it returns null and skips the fetch. OnResourceLoaded then gets null, and I still need to check that it treats that as "no data" rather than dereferencing it. I also update the constructor comment.

The weekly view has the same pattern and gets the same guard. Its OnSave must return early while Days is null, because nothing has loaded. A test should build an employee with no matching id, call Refresh, and assert that nothing throws and the view ends up empty.